In the tavern screen, when mouse mode is off and no finger is on the screen, the per-frame input code still asks for the first touch. This throws an out-of-range error instead of simply ignoring the missing input. The screen should handle frames with no touch present without errors.

Two places in CSakaba's update logic branch on `!this.mouseSW` and then call `Input.GetTouch(0)` right away to read a position. If no touch is active, that index is invalid. Unity throws there, so the rest of that frame's logic is cut short and errors pile up in the log. This probably happens whenever the player is not touching the screen. The mouse branch does not have this problem.

The smallest fix is to enter the touch branch only when `Input.touchCount > 0`, in both places. I am not adding a separate early return, because the code around these blocks (the `num7`/`num8` setup and the `xCnPos`/`xBfPos`/`xAtPos` shifting) should keep running every frame. With no touch, control now falls through as if the touch block had been skipped. Any `else` paths after these branches may now run in the no-touch case, and they still need a look. A test should run these frames with mouse mode off and zero touches, and check that no exception is thrown.